When ZenderIP, OntvangerEntiteit or Query is null, the request XML we build ends up holding a lone closing tag like "</Query>". That makes the document malformed, and parsers on the receiving side reject it. A null field should instead come out as a well-formed empty element.

Right now each inner-text builder appends the element with its value when the field is non-null. When it is null, the else branch appends only "</ZenderIP>", "</OntvangerEntiteit>" or "</Query>", with no opening tag. The output is not well-formed XML, and it also misstates "field present but empty". The fix is to emit the self-closing form, "<ZenderIP/>" and so on, in those else branches. The alternative "<Query></Query>" means the same to a parser but is wordier. Leaving the element out entirely could break consumers that expect it to be there. Non-null values are left untouched, and no escaping is added for them.

The same copied pattern sits in many request classes. Some concatenate the name in pieces, like "</" + "Query" + ">", and one also covers PraktijkNaam. Each one needs the same change, and the rest of the project probably still needs a grep for any remaining bare closing tags. One comment that describes the null case as a closing tag has to be updated too. A test should build requests with each field null and check that the output parses and contains the empty elements.